When a shop button's structure has reached the limit the high command allows, such as a second Builder's Hutch, the button still shows only a count like "2/2". The player cannot see why nothing more can be bought. The button should say why instead, for example "High Command level 2 required."

Today the shop button's lower text carries the structure's name and, under it, a count such as "1/2". Once the last allowed hutch is placed, the button still reads "2/2" and simply does not buy anything when clicked. The count only hints that the limit is reached. It does not tell the player what to upgrade. I want the second line to state the reason when none can be sold, and to keep showing the count otherwise. The reason for the hutch case is the high command level that is needed. The button's behaviour stays the same: clicking it must not open a placement.

In the town build test, ShopButtonCount already returns that second line, so it can keep its name. Its comment should say the line holds either the count or the reason. The hutch assertion should expect "High Command level 2 required." instead of "2/2". The check that a click leaves no "structureName " line on screen stays as it is, to pin down that the button still refuses to buy. The shop code that builds the lower text needs a look for how it knows the next allowed level.